The contract occupancy report (RenvivelDolulukLinqlar.KontenjanDoluluk) gets the available quota wrong for an agency's contract. For every day it shows the same number, which is the count of all quota night rows on the contract's board, whatever their date. It ignores how many rooms each row holds and includes deleted rows. Each day should instead show the rooms the contract actually reserves on that date, next to the rooms booked that day. Otherwise operators compare a day's bookings against a meaningless total and cannot see which days are full.

Today, in the Doluluk projection inside KontenjanDoluluk, OtelDoluOda already sums OdaSayisi over the group of booked nights for the date (TarihGrup). OtelHazirOda, however, is Data.ReadRam<Geceleme>(b => b.BilbordId == bilbtek.bilbord.Id).Count(). So it counts every geceleme row tied to the contract's bilbord. It never looks at TarihGrup.Key, so every day gets the same figure. It counts rows rather than rooms, so a quota night of 5 rooms counts as 1. And it does not exclude rows flagged Silinmis.

The fix is to make OtelHazirOda mirror OtelDoluOda. I keep the filter on BilbordId, add b.Gun == TarihGrup.Key and b.Silinmis == false, and replace Count() with Sum(b => b.OdaSayisi). I could have grouped the quota nights by day once, outside the per-day projection, and joined them in. That would avoid a RAM scan per day. But the existing code already queries the RAM store inline, and a one-expression correction keeps the shape of the query, so I stay with the local change. A day with no quota rows now sums to 0 instead of a constant count. That is the honest answer. Days that appear at all are still driven by the booked-night grouping, so a quota-only day with no bookings is probably not listed, and I leave that behaviour as it is.

One thing I should confirm elsewhere is whether Silinmis is a plain bool on Geceleme. If it were nullable, comparing with false would drop null rows. I also need to check that Gun holds a date without a time part, so that equality with the group key matches.

For the test, I build a small fixture by copying existing rows through jsonb_populate_record. I create a fiyatkonum, tumbilbord, bilbord and bilbordfiyatkonum for id 3694, and an agency pointing at that tumbilbord. I add two quota nights with no rezid on the bilbord: 5 rooms tomorrow and 3 the day after. I copy a booked stay night from reservation 3401's data to tomorrow with 2 rooms. After waiting for the RAM cache to load the rows, I call KontenjanDoluluk over today through three days ahead for that price type and agency. I expect exactly one contract with exactly one day, tomorrow, with OtelDoluOda 2 and OtelHazirOda 5.

That 5 pins the fix down. The old code would report at least the count of quota rows (2), not the rooms on that date. The day-after quota of 3 must not leak into tomorrow. A finally block deletes every inserted row so other tests are unaffected.